When connecting to a remote host fails in CollectQueryAsync, collection still goes ahead, queuing the query batches against a local event log session. The host should instead be skipped. Otherwise the results mix local events in under the remote host's name.

Right now sessionTask is initialised to a fresh local EventLogSession before the try block. If GetRemoteSessionAsync throws, the catch writes the error through _appLogs.WriteToLog with the host name, but sessionTask still holds that local session. The later null check on sessionTask passes, so the batches run against the local machine as if it were the remote one. The only path that skips the host is the one where GetRemoteSessionAsync returns null without throwing.

The smallest fix is to start sessionTask as null. That makes the existing null check cover both the failure cases without adding a second flag or an early return inside the catch. It also stops creating a local session that was never needed. The exception is still logged as before.

A test should make GetRemoteSessionAsync throw and assert that no batches are queued for that host. I should also check whether later code assumed sessionTask is never null.